The bill pages for the self-made and subcontract manufacturing modules pass literal bill-type numbers to the visit permission check (709 for the self-made ticket page, among others). These magic numbers are hard to read and easy to get wrong. Each page should refer to its bill type by name.

Today the self-made ticket page's SeePage branch calls base.IsVisit with the literal 709. After that come the bill number, the index name "Bill_SelfMadeTicketIndex" and the LIMIT_SELFMADETICKET_BILL and _VIEW settings. Sibling pages do the same thing with 704, 707, 712, 803, 805, 808, 809 and 810. Nothing connects those numbers to a bill type, so a reader has to already know that 709 means the self-made ticket. BillType in TelriDor.Web.Models names these values. I'll pass (int)BillType.SELFMADE_TICKET_VCHTYPE and add the using for the Models namespace. I keep the int cast rather than changing IsVisit's signature, because IsVisit probably serves many other callers.

The risk is a mismatch: the enum member must equal exactly 709, or the page quietly checks the wrong bill type. That still needs a look in the enum definition. The same substitution goes into each sibling page. A test should check that every page still passes the same numeric bill type it passed before.